When an action window such as the verify or read-only verify form closes, each form re-enables frmMain's eight toolbar buttons and menu items itself, one at a time. These copies can drift apart. Closing any action window should restore the same full set of entry points from one place.

Today, frmMain's click handlers, ReadVerify_Click among them, disable the four actions (verification, initialization, read-only verification, tag read). Each appears as a toolbar button and as a menu item. When frmReadVerify or frmVerify closes, its cleanup reaches into My.Forms.frmMain and sets Enabled = True on all eight controls one by one. The two lists are the same today, but nothing keeps them that way. If a form misses one control, or a new action is added, an entry point stays greyed out until restart.

I'll give frmMain one Friend method that loops over those eight ToolStripItems and enables them. Both closing forms then make that single call in place of their eight lines. Friend is enough because the callers are in the same project. Other action forms, probably the initialization and tag-read ones, likely repeat the same block and need a look. A test should close each form and check that all eight items end up enabled.